The result form's page and area paint handlers create a drawing bitmap for each paint and never release it. Repeated repaints while paging through results build up GDI and memory usage that is freed only whenever the garbage collector runs. Separately, while typing in the result text box, Left and Right jump to another hit instead of moving the caret, which makes editing the recognised text awkward. Both should behave properly.

Both paint paths follow the same pattern. A first try block that swallows its own errors, probably to fetch and draw the page image, is followed, when `done` is still false, by a second attempt. That attempt converts `ImageDb.GetImage(pageIndex)` through `DcBitmapFactory.ToDrawingBitmap` and passes the result to `DrawPageImage` or `DrawAreaImage`. Neither attempt disposes `img`, so every repaint leaves a System.Drawing bitmap waiting for finalisation. That holds GDI handles and native memory longer than it should.

I'll add a finally to the first try that disposes `img` if it is non-null, and wrap the second draw call in `using (img)`. The second attempt reassigns `img` before its `using`. If the conversion throws, the `using` is never entered, so the bitmap already disposed by the finally is not disposed again. If the draw throws, the `using` still releases the new bitmap before the empty catch swallows the error. I'm keeping the existing try/catch shape and not restructuring the retry, because the empty catch deliberately leaves the box blank. The page and area handlers get identical treatment.

For keys, `ImageRecognitionResultForm_KeyDown` sees everything because KeyPreview is set, and it calls `MoveToPrevArea`/`MoveToNextArea` unconditionally on Left/Right. I'll skip those calls when `resultText.Focused`, leaving the page keys alone, and update the comment. Tests should check that Left/Right with the text box focused do not change the current hit, that they still do elsewhere, and that the page and area bitmaps are disposed after each paint, including when drawing fails.